Two helpers in the floppy form repeat an expensive lookup inside a single expression. The disk-size code builds a FileInfo for the device path twice, once to test it and once to read it. DeviceOf calls Floppy.FloppyDrive.ImageOf(root) twice. Each result should be fetched once and reused, and the behaviour should stay the same.

Today the total-size code builds a new FileInfo for the device path up to twice. The first one is created after File.Exists to check that Length is positive, and a second is created to return that Length. Otherwise it falls back to the larger of FloppySize and the DriveInfo total size. DeviceOf calls ImageOf(root) once to test it for Nothing and again to return it. Apart from the wasted work, the file or the image mapping could change between the two calls, so the value tested might not be the value returned.

I keep one local for each result. The length is the FileInfo length when the file exists and 0 otherwise, and the positivity check then runs on that saved value. The image is stored once and returned when it is not Nothing. The new reads stay inside the existing Try, so ArgumentException and IOException are still caught the same way. The Windows and /proc/mounts branches do not change. A test should pin down three cases: an image file with a non-zero length returns that length, a zero-length or missing path falls back to the drive size, and DeviceOf returns the mapped image when one exists.